When a command walks sibling branches, a branch whose end nodes have no edge volume of their own reuses the volume left behind by an earlier sibling or earlier pass. Each sibling should use only its own edge volume, and none when neither end node has one, so that volumes are not misattributed.

Right now `volume` is assigned from `edgeVolumes` only when the last or second-to-last entry of `nodes` is a key there. If neither is, nothing resets it. The existing comment even says the overwrite carries into later siblings and later passes of the do-loop. So the `volume != 0` check that follows can fire on a stale value, and a branch with no edge volume gets treated as if it had one.

The smallest fix is an else branch that sets `volume` to zero, which keeps the existing lookup order of last node first, then second-to-last. I'll also rewrite the comment to describe the per-sibling behaviour. I could instead declare `volume` fresh inside the loop, but I'd have to check whether code after the loop or the original edge's handling still needs the outer variable, so I'm not doing that.

A test should have a sibling with an edge volume followed by one without. The second must take the zero path. A branch whose second-to-last node has a volume should still pick it up.